Several locals in the connection manager code have meaningless numbered names such as stopwatch2, connection2, override1 and list. They make the loading, migration and remapping paths harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the method that wraps DoLoadConnectionsFromFileWithoutHooks, the nested timer is called stopwatch2. It is created from the outer stopwatch and passed straight into DoLoadConnectionsFromFileWithoutHooks. The "2" only means "the second stopwatch". innerStopwatch states that it is the child timer nested under the outer one, so I'll use that name. The label string given to DebugStopwatchManager.Create stays as it is. That includes the odd-looking "$" before the second nameof, which prints as a literal character. Changing it would change profiler output, and this is a pure rename.

The same cleanup applies elsewhere. Related manager code has its own stopwatch2 for image loading, which becomes imageStopwatch. The lambda parameter override1 becomes connectionOverride, list becomes migrated, and connection2 becomes clone. Each rename is local to a block, lambda or loop, but it could still clash with a name in an enclosing scope. No new tests are needed beyond the existing suite still passing and the project compiling. I'll check that no nearby scope already uses the new names.